The markup tokenizer mishandles script bodies. A closing tag written in another case, such as "/SCRIPT", is not recognised. A closing piece with no '>' throws. If the input ends while still inside a script, the collected script text is silently lost. Script content should always reach the text callback.

The loop splits the input on '<' and walks the pieces in order. While inside a script, every piece that does not start with "/script" is appended to scriptText, with its '<' put back. The comparison is the default culture-sensitive and case-sensitive one, so "</SCRIPT>" never ends the script. Once the closing piece is found, the code takes s.IndexOf('>') and uses it directly in Substring. A piece with no '>' gives -1, and Substring(0, -1) throws. Separately, if the loop ends while script is still true, the text in scriptText is never passed to text.

To fix this, I make the match ordinal and case-insensitive. When there is no '>', the whole piece becomes the tag and no trailing text is sent. After the loop, I flush scriptText to text if we are still inside a script. I could instead check for the '>' before the tag is closed, but guarding both calls keeps the closing tag reported the same way in every case. Tests should cover an uppercase closing tag, a final "/script" piece without '>', and input that ends mid-script, where the body must still reach text once.